Two problems in account groups. First, searching the group list can give a total that does not match the rows returned. A group that matches the search but whose parent does not match is counted and never listed, so a search for "loans" can report hits and show none of them. Every counted group should appear once. Second, creating a group under a parent can produce a code that a soft-deleted sibling still holds. The unique code index then rejects the save. New codes should move past deleted siblings' codes.

The list method filters the groups and builds the paged tree in `BuildTree`. The walk starts at parentId null and matches children on `x.ParentGroupId == parentId`. It only ever reaches groups whose whole parent chain survived the filter. A search hit whose parent was filtered out is never emitted, but it still counts toward totalCount. I will not filter the parent chain back in. Instead, the top-level walk starts from every group whose parent is absent from the filtered set, checked with `lookup.ContainsKey(x.ParentGroupId ?? 0)`, which probably holds the filtered groups by id. Real roots look up key 0 and find nothing, so they still qualify. Orphaned hits sit at level 0 next to them, and deeper levels keep the exact parent match. A test searching "loans" should pin a count of 2, with both groups at level 0 and an empty parent name. While I am here, the paging comment is wrong: with a 1-based PageNo, page 2 at size 20 skips 20 rows, not 40.

For codes, `GenerateGroupCodeAsync` and the create path both take the first row of `AccGroupByParentSpecification` as the highest existing child. The soft-delete query filter hides deleted children, so their codes get reissued even though the unique index still holds them. I'll give the specification an includeDeleted option that turns on IgnoreQueryFilters, and pass it from both call sites. I still need to check that ReadService actually honours that property. Other callers keep the default. The test should create two children, delete the second, and expect the next code to be A01001003, both from generation and on the created group.